The festival test helper can only open the festival after the cheapest setup. It has no way to win events in the event exchange first. Tests that need a celebrity or a planner scenario therefore have to poke the calendar variables directly. I want tests to win events through the real exchange and reach the event planner. That way the planner's drag-and-drop and celebrity appearances get exercised end to end.

Today Session.Festival starts a new game, buys the snack stand, picks pitch 1 at the first price, books everything, then clicks start. The celebrity test works around this by writing eventplanerCalendar[0] itself, so the exchange and the planner are never driven through the UI. I'll add a params list of click steps to Festival. When it is non-empty, the helper opens button_aufbau_eventboerse, confirms, replays the clicks, and closes. Holding a bid only wins at the exchange's close. So rather than passing days one by one, I set Game.vars.zeitTag to Game.config.aufbauphaseTage so that starting the festival settles the bids. Once an event is won, start lands on the planner instead of the band choice, and the doc comment has to say so.

With no bids the helper behaves exactly as before. Putting the params array last keeps existing calls like Festival(2) compiling. The wrapper in the Wiesenphase tests needs to forward the bids. The tests should pin down several things. Winning events places them in the planner list. Dragging onto a free day books the event, and dragging between days moves it. Dropping onto a taken day sends the event back to the list. The celebrity test should also check promiNum against the event that was actually won.